The authorized-pickup screen misbehaves in several ways. Typing a name such as "Tabitha" cuts the letters "tab" out and jumps to the next field, when only a spoken "tab" should do that. A newly added pickup is not linked to the child being edited, and it does not always show up in the child's pickup list. The all-pickups list starts with its first entry already chosen. Clearing the form leaves the old selection behind. A photo can stay hidden after it is loaded or captured. Picking from the child's list does not record which pickup was chosen.

Right now TextBox_TextChanged checks every text change for the substring "tab", ignoring case. When it finds it, it deletes every "tab" and calls MoveToNext. That fires on plain typing too. Someone typing "Tabitha" gets "Tab" cut once the third letter lands, and focus jumps away. The feature exists for dictation, where text arrives as a whole chunk. So I need a way to tell one typed letter from text that arrives all at once. It also has to match the separate word "tab" and not any run of those three letters.

TextChanged carries no information about the edit itself. The cheapest signal is to keep each box's length after its last change, in a dictionary keyed by TextBox. If the length grew by more than one, the text was spoken, pasted or loaded, not typed. In that case I check for \btab\b with a case-insensitive regex and strip it the same way. Setting box.Text again raises TextChanged recursively. I record the new length before that write, so the inner call sees the shrunk text and a negative delta and does nothing. Some cases are not caught: typing "tab" one letter at a time never triggers, and a paste of "tab" together with other words does. That matches the intent. An unseen box starts at length 0 from TryGetValue, so its first load counts as bulk text. That is also fine, because loaded values rarely contain the separate word "tab". The word boundaries keep a dictated "Tabitha" whole.

The add-pickup path builds the pickup without ChildIDs. I set it from _childId when that is positive, and to an empty string otherwise, so the record links to the child. The comment says the child's list is written before the combos are rebuilt. PersistChildPickupList still needs a look to confirm it reads from ComboBoxAuthorizedPickups.Items. If it does, the new pickup has to be in the combo first. So I add a PickupListItem when ComboContainsPickup says it is missing, and then persist. That is better than rebuilding from the database first, because the child's list would still be stale at that point.

Selection state also needs work. After the all-pickups combo is refilled it sets SelectedIndex to 0, which quietly picks a real person. -1 is more honest. The clear routine resets the child combo but not the all-pickups combo or SelectedAuthorizedPickupId. A later save could then reuse an old id, so I reset both. In the other direction, choosing in ComboBoxAuthorizedPickups never updates SelectedAuthorizedPickupId. I hook SelectionChangeCommitted, not SelectedIndexChanged, so only a user's pick sets the id through PickupIdFromComboItem. Programmatic changes, such as the clear routine setting -1, should not write it.

PictureBoxAuthorizedPickup can probably end up hidden somewhere else, perhaps by the placeholder logic or the clear path. Both paths that set an image, loading and capture, should set Visible to true explicitly. ShowWhenEmpty still runs afterwards for the load case.

Tests should cover several behaviors. Typing "Tabitha" one key at a time leaves it whole with focus unmoved. Setting the text to "John tab" in one go yields "John" and advances. "Tabitha" set in one go stays as it is. Adding a pickup for a child stores that child's id in ChildIDs and leaves the pickup selected in the child combo. The all-pickups combo has nothing selected after a refresh. After a clear, SelectedAuthorizedPickupId is 0.